Deserializing a message whose repeated field starts out null loses every element read for that field. The object comes back with the list still null, even though the payload carried items, for example skill keys or simulated items. Repeated fields read into a fresh object should keep their elements, just as they do when merging into a populated one.

When the reader reaches a repeated field, such as s2c_skillKeys on SaveSkillKeysRequest or s2c_items on SimulateDataPush, it takes the property into a local. If that local is null, it makes a new List and fills it in the TryReadFieldHeader loop. The new list is never stored back on obj, though. So reading into a freshly created object throws the elements away. Merging into an object that already holds a list works only because that list is mutated in place. The fix is to assign the new list to the property at the moment it is created. I prefer that to writing it back after the loop, because the loop may stop early and because every path then leaves the object holding the list it filled.

The same pattern probably repeats in many generated readers, including the ?? form, and each one needs the same assignment. A test should deserialize a message with two or more consecutive elements into a null target and check that the property holds all of them. A second check should confirm that merging into a populated list still appends rather than replaces.